The bulk-edit override support on property pages uses a different vocabulary on almost every page. The same operations go by different names depending on the page: registering an override item, reacting when an override is toggled, refreshing which overrides are enabled, and enabling or disabling overrides by id. Some pages even call an unnamed helper. Anyone writing or reviewing a page has to work out which name means what. All pages, including this remote desktop redirection page, should use one consistent, override-oriented naming so that pages read alike and new plugin pages are written the same way.

On this redirection page, SetPageFromObject registers nine bulk-edit items through AddBulkEditItem. They cover the General tab redirect settings, the drive item and the two audio modes. The "Drives" item covers both RedirectDrives and Drives. The page overrides OnPageShown to turn all overrides off with EnableOverrideCheckBox(false), then calls EnableOverrideTextEdit(true, id) for only the ids on the selected tab of TabbedControlGroupMain. It also overrides OnOverrideStateChanged to route each toggled override by its Id.

The logic here is fine. The naming is the problem. Other pages do the same things under SetItemState, AddCheckOption, method_1, OnPageStateRefresh and SetEnabledFlag. This page itself uses two enable helpers, a "check box" one and a "text edit" one, for what is really a single operation: setting the enabled state of overrides, either all of them or the listed ids. The names describe widgets, not the concept. I am moving every page to one set: AddOverride for registration, OnOverrideChanged for the toggle callback, RefreshOverrideStates for recomputing enabled state, and SetOverrideEnabled for the enable calls.

I am doing a straight rename on the pages rather than adding wrappers or keeping old names as aliases. Aliases would leave the mixed vocabulary in place and let new pages keep choosing among synonyms, which is the thing I want to end. Registration keeps the same argument order (id, caption, comma-separated property list, bool), and each page keeps its own behaviour, so call sites only swap the method name. The one place needing thought is this page's refresh hook. It moves from a page-shown override to the refresh-state override. Because its result depends on the selected tab, it probably needs to run whenever that tab changes, not only when the page first appears. I still need to check where the base class calls the refresh hook, so that tab switches still re-run it and the first display still gets the right state.

Edge cases come down to id consistency. One of the other pages has a comment saying each registered id must match the case labels in the change callback and the keys used when refreshing. Otherwise that override never reaches its editor. Since I am only renaming methods, every string id here stays as it is: "RedirectPrinters" through "RedirectPOSDevices", "Drives", "AudioRedirectionMode" and "AudioCaptureRedirectionMode". The single-argument call that disables everything has to keep meaning "all overrides". The existing comment about check boxes versus text edits is worth rereading so it still fits one helper.

Beyond this file, the base property page class has to expose the new names. Every derived page has to switch over, including the ones calling SetItemState, AddCheckOption, the unnamed helper, OnPageStateRefresh and SetEnabledFlag. Comments that cite the old callback names need updating too. Any remaining caller of an old name should then fail to compile rather than silently miss a hook, which is the check I rely on to find them all.

A test should pin down behaviour, not names. On this page, with the Drive Redirection tab selected, only the "Drives" override should be enabled after a refresh. Switching to Audio should enable exactly the two audio overrides, and General the six redirect ones. Toggling an override should still reach the changed-callback with the same Id that was registered.